Issue 220, item 2. A combination product on a table is not charged the way "Tipo de preço da combinação" says. With COMBO at 20.00 and parts PARTE1 (7.00) and PARTE2 (9.00), the table should show the highest part (9.00) or the average of the parts (8.00). An add-on charged on a part, such as BACON 4.00 (Com) added through "Editar combinação", should be billed along with it. Removing parts should reprice the combination, and with no parts left it falls back to its own price. This must hold whether parts come from the Gourmet tiles or the waiter app, or customers are billed wrongly.

Right now cobraAdicional passes a change in total up the chain in only one case: when the item is an ADICIONAL of type Com, its main line takes the difference. A combination part is a COMBINADO line, so a BACON charged on PARTE1 stops at PARTE1 and never reaches COMBO, and the sold line's total ignores it. Nothing sets the combination's unit price from its parts either, so it probably keeps its own table price whatever parts hang on it and whatever Tipo_Calculo_Combinacoes says.

I plan to fix this in two places. First, cobraAdicional should also climb when the item is a COMBINADO, so a part's change in total flows to its combination and on up to the sold line. Second, a pricing step for combinations takes each live part's own price, meaning Valor_Unit minus what its add-ons charge (getValorCobrado), so those add-ons are not folded into the max or the average. It uses the highest of those prices, or their average rounded to the product's Preco_Decimal when the config is MEDIA. Then it adds back what the combination's add-ons and its parts' add-ons charge, and applies the difference from the current Valor_Unit through cobraAdicional. I prefer this to summing the parts the way a kit would, because a combination is priced by rule and not by addition. Routing the change through cobraAdicional also keeps one path that recomputes totals and passes the result upward.

Edge cases. With no live parts, the price must return to the product's table price for the line's Tabela_Preco. Cancelled parts are excluded because only CombinacoesNaoCanceladas count. A non-combined product must be left alone, so the pricing step returns early. For the average case, rounding has to follow the product's decimals.

Other code also has to change. incluirCombinadoOuKit must price the combination when it launches on a saved table through the waiter app (validPermissionIfInBufferMode_Lancar), on the movement's own main line, and save it. The transactional tile path incluirCombinadoOuKitTransaction and removeCombinado must reach the same repricing. I still need to check that each of them does, and that removing a part both gives back the part's add-on charges and recomputes the max or average.

The test should pin the whole flow for both MAIOR and MEDIA. It opens a table with COMBO at 20.00, adds PARTE1 through the tile path and PARTE2 through the app path, and expects 9.00 or 8.00. It then adds BACON 4.00 as a Com add-on on PARTE1 and expects that figure plus 4.00. Next it removes PARTE2 using a movement loaded the app's way and expects 11.00 in both modes, since 7.00 is both the max and the average of one part. Finally it removes PARTE1 through the Gourmet path and expects 20.00, the combination's own price. Checking Total_Final after each step catches any step that fails to pass its change up to the movement.

Mixing entry points on purpose, tile and app for adding and both for removal, makes the test cover each path's repricing rather than only the one used most.